The laser trail mesh builder uses a local variable spelled "lasergourp" for the LaserGroup it creates, prunes and walks through. The misspelling makes the code harder to read and search, and it stands out next to the correctly named LaserGroup type and positionGroups list. Please give the variable a correct, readable name throughout the method. Behaviour must not change at all: the same groups are recorded, expired and turned into vertices. This is part of a wider pass that fixes misspelled identifiers across the project.

The method takes the current transform position as posO and makes a new LaserGroup stamped with Time.time. It stores each laser position plus posO, so the shapes live in world space, then adds the group's length to vertexCount and appends it to positionGroups. It sizes the vertex and uv arrays, and then walks the list backwards to drop groups older than durTime. It then walks forward and builds vertices by subtracting posO again, with u set from the age fraction. It also records lastVertexCount and lastVerOffset for the next group. One local, currently spelled "lasergourp", is reused for all of these roles: the new group, the prune candidate and the group being meshed.

The only need here is the name. "lasergourp" is a transposed misspelling of "laserGroup", and renaming it to match the type makes the code read naturally. It also lets a search for "laserGroup" find it. I keep the single reused local rather than splitting it into separate per-loop variables. That would be a cleaner scope but it is a structural change, and this pass is a pure rename. The same approach goes into the other files touched in this sweep: "col" becomes "dir", "spliteMs" becomes "splitMs", "str" becomes "randStrCount" and "particleDuarations" becomes "particleDurations".

The rename has to cover every use in the method. That means the declaration, the construction and field assignments, the positions loop, the vertexCount increment, the Add call, both loop bodies, the Remove call and the final lastVertexCount assignment. The new name differs from the type LaserGroup only in case, so C# resolves it as a local with no clash. Nothing outside the method refers to this local, so no other code needs updating. I leave the existing comments alone, including the note that the arrays are sized before pruning and may have unused slots, because the rename does not touch that logic.

No behaviour changes, so the check is just that it compiles and looks the same. Trails should still appear at their emitted world positions while the object moves, fade by age, and disappear after durTime. A simple run in the editor with a moving emitter comparing trail output is enough. A compile check catches any missed occurrence, since a leftover "lasergourp" would fail to build.